Two hero screens misbehave. With five heroes, the team window counts a second, empty page, so paging forward leaves the list blank instead of showing all five. Opening the class window for a hero already at a final class, right after viewing a hero who had two classes to pick from, still shows the earlier choice and an active advance button. That offers a class-up that doesn't exist. It should show no selection and no advance. Both cases need regression tests.

Today TeamManager computes PageCount as 1 + (getHeroesCount() + 1) / VisibleCount. That adds a page whenever the count plus one reaches a multiple of the page size, so a full page probably spills into an empty second one. The correct ceiling is 1 + (count - 1) / VisibleCount. While I'm near the hero list, HeroComparer returns 1 for equal heroes, which breaks the comparer contract and can make sorting unstable or throw. It should return 1 only when h1.ID > h2.ID and 0 otherwise. In ClassCard, the third bonus icon and text are only ever set, never cleared, so a card reused for a class without a third bonus shows stale data. I will hide the icon and empty the text in that case.

The class window problem is state left over between openings. The selected class and the advance button survive from the previous hero. When the new hero's branch has no next class, nothing resets them. The class window code still needs a look to clear SelectedClass and deactivate AdvanceButton when there is nothing to offer. That is better than relying on the hero window to close and reset it.

The tests must pin down the sequence, not just the end state. For the team window, recruit three heroes with gold on top of the starting two, open the window, call Next, and expect exactly five active cards. For the class window, first open a level-5 hero and confirm the advance button shows. Then open a hero two classes up at level 20, rarity 3. The class button should still be active, SelectedClass should be null, and the advance button inactive.